The Blazor Serilog enricher blocks while it waits for the authentication state. On this runtime that wait cannot complete, so logging hangs or breaks. Logging must never stall. User properties should be attached when the authentication state is available, and simply left off when it is not.

Right now the enricher resolves AuthenticationStateProvider from Program.Host.Services, calls GetAuthenticationStateAsync, and then calls task.Wait() because Enrich is synchronous. On the Blazor runtime this code runs on, blocking on a task is probably either not allowed or deadlocks, since the continuation can't run while we hold the thread. I can't make Enrich async, and sync-over-async tricks like GetAwaiter().GetResult() block just as badly. The least invasive fix is to check task.IsCompletedSuccessfully and return early if it isn't. Events logged before authentication resolves then go out without IsAuthenticated and the claim properties, instead of hanging.

This also covers a faulted or cancelled task, because task.Result would throw there. The code that follows, including the null-claim handling, stays as it is. A test should check that Enrich returns without blocking and adds no user properties while the task is pending, and that it does add IsAuthenticated once the task has completed.